SNMP table indexes are mishandled in this device code. Integer index values above 255 or below zero make index building fail, and string indexes read back from an OID come out as a single number, not the text. Both kinds should round-trip correctly.

When building `_indexesList`, an `RWItem<int>` value goes through `Convert.ToByte`, which throws OverflowException for anything outside 0–255. Index components in an OID are unsigned 32-bit values, so I store the int reinterpreted as `uint` inside `unchecked`. Then negative ints keep their bit pattern and do not throw, and the list holds the full value. I should check that `_indexesList` is a `uint` list; the cast suggests it is.

On the parsing side, the `RWItem<string>` branch reads the length into `valStrSize`, then turns only the single element `oidIdxs_arr[i]` into a decimal string. It still advances `i` by the length. I decode the next `valStrSize` elements as ASCII bytes using Skip/Take, which needs `System.Linq` and `System.Text` imported. A test should round-trip a multi-character string index, a zero-length one, and an int index above 255.